The PDF converter plug-in no longer builds against the current host SDK. The host libraries now live under the Torvolio namespaces, and several host APIs the plug-in uses have changed: menu categories, the menu click handler signature, file-type identifiers and the licensing calls. Until this is fixed the plug-in cannot be shipped with the current host. It should compile again and behave as before. It should add its import entry under File, add its help entry under the plug-in help submenu, and offer a 2D-graphics open dialog. Its licence-related properties should report the same values.

Today the plug-in imports everything from the Brivelin.CyCore, Brivelin.CyPlugIn, Brivelin.PrilaZo and Brivelin.CyGUI namespaces. It also refers to Brivelin.CyCore.Application and Brivelin.CyCore.PlugIn.CyPlugInHost by their full names in the click handlers and in the DxfImport lookup. The host SDK now ships those assemblies under Torvolio.*, so none of these references resolve. The plug-in's own namespace, Brivelin.PlugIns.PdfConverter, is its own and stays as it is. Only the host-side names move. The sibling PdfImportDialog and the Export3D plug-in keep their own namespaces in the same way, so this is consistent.

Beyond the rename, the host API itself has shifted in ways the compiler will flag. MenuCategories.FileImport with SubMenuCategories.FileImport_Plans no longer exists. The import entry now goes into MenuCategories.File with SubMenuCategories.FileImport. The help entry's submenu is now SubMenuCategories.HelpPlugIn instead of Help_Plugins. MenuEntryEventHandler now passes a string key along with the IView. That means OnImportMenuEntryClick and OnHelpMenuEntryClick both need the extra parameter. The handlers have no use for the key, so I take it and leave it unused rather than inventing behaviour for it. The open dialog was built with CyFileType.Import. That identifier is gone, and the plug-in imports into a 2D map view anyway, so CyFileType.Graphics2D fits. The PdfImportDialog's DXF save dialog already uses Graphics2D, so the plug-in stays consistent with it.

The licensing calls change too. The access setup call now lives on SevLockHelper instead of SevLockApi. Every property and method that used it needs to switch: Initialize, the registration property, the remaining-days property, the expired property and the key-file reader. The boolean IsRegisteredWithSerial is gone. The replacement, IsRegistered, returns an integer. To keep the property's bool contract I compare it against zero, the same way HasExpired is already compared. The other SevLockApi calls (HasExpired, DaysUsed, ReadKeyFile) keep their names, so they stay as they are. I am only keeping the existing behaviour intact here, not changing what the properties report.

I could add a using alias or a shim so the old Brivelin names keep compiling. That would hide the API moves instead of adopting them, and the menu and handler changes need real edits anyway. The other plug-ins in this round are moving straight to the Torvolio names, so a direct rename keeps everything uniform.

Edge cases to watch:
- The help entry is still added only when GetHelpFilePath returns a path. The import entry is still registered only after the expiry check in Initialize, which still throws on a non-zero result. Both orderings should survive the edit untouched.
- The early return of 9 in the key-file reader, taken when the file is missing, should stay ahead of any licence call.
- The DxfImport lookup over CyPlugInHost.PlugIns only changes its namespace qualifier. Whether AssemblyFullName still contains "DxfImport" after the host rename probably depends on that plug-in's assembly name. It needs a look but should not need a change here.

For verification, the main check is that the plug-in builds against the new SDK. Beyond that, a host-level test should confirm:
- The import entry appears under the File menu's import submenu.
- The help entry appears under the plug-in help submenu when the help file exists.
- Both click handlers fire with the new signature.
- The open dialog is set up for Graphics2D.
- The registration property returns false when IsRegistered returns zero and true otherwise.